In the GestoreFramework data-access wrappers, the local that holds the result of GetChiamante is named numeroRigaStr ("line number string"). It actually identifies the calling class and method. That misleads readers of the error-handling code. The name should say what the value is.

Each of these static accessors, such as GetCollectionByWmp_CodiceWmt, starts by calling GetChiamante(NomeClasse, methodName). It stores the result in numeroRigaStr and later passes it as the second argument to GeneraErrore in the catch block. The name suggests a line number. The inputs are the class name and the method name, so the value is probably a caller descriptor. I have not confirmed whether GetChiamante also appends a line number. Either way, the current name is misleading, because it describes only a possible detail of the string.

I am renaming the local to chiamante, which matches the helper's own name. This keeps the intent obvious where it is passed to GeneraErrore. It is a pure rename, so behaviour and the returned values stay the same. The same pattern appears in the corpo-categorie GetByPk and in the MTesta GetByPk, GetAllCollection and GetAllCollectionAttive, so those change in step. A build is enough to check it.